The Spanish solidity certificate (frm_certificacion_solidez) prints each architect's professional residence with a doubled space after "con residencia profesional en", so the generated document reads awkwardly. The text should have a single space there. The certificate tests should also check the full architect sentence, including college number, college and address, so that formatting slips like this are caught.

In frm_certificacion_solidez the architect paragraph is built in three branches: the first architect, middle ones, and the last one joined with conjuncion_Y. Each branch appends " con residencia profesional en  " with two trailing spaces before axente.direccion. The other pieces come from mostrar_mensaje texts (texto_certificacion_solidez_01/02/03). The fix is to drop the extra space in all three copies of the literal. Factoring the repeated concatenation into a helper is tempting, but I'll keep the edit minimal so the three branches stay easy to compare. The literal stays hardcoded Spanish; moving it into a message key is a separate question.

The existing test checks the heading, the local's use and situation, the names and "Cliente: ", so the architect sentence has never been pinned down. The seeded agents probably have empty Direccion and Colegio, so before opening the form I update Agentes_LOE to set Direccion = 'Rúa Nova 1' and Colegio = 'COAG'. Then I assert on a fragment that spans the college number COAG-2211, the college, and "con residencia profesional en R\'faa Nova 1 del Ayuntamiento de ". The accented ú appears as its RTF escape, which also checks the encoding. Municipio is left unset, so the fragment stops at "de ". A doubled space would break the match.